The main window's picture tests and the other main window tests each build their own hidden window, and this file declares a fixture named MainWindowTests that clashes with the other one. The picture tests should be their own fixture under a distinct name and should reuse the shared way of getting a ready main window for a given beam and of delivering a mouse click to it. They should not keep a private subclass that duplicates the setup. Both test files should build together, with one setup path to maintain.

In this file the fixture is called MainWindowTests and holds a nested class MainWindow that inherits ValviVan_mainform. Its constructor builds an EI beam from the span string through BeamTests.EIBeam, adds a distributed load of "10", and calculates it. It then sets the layout fields by hand: sideMargin to 100, topPosBeam and topPosDiagrams as fractions of Height, and CurtailmentLeader to -1.0. It also exposes ClickAt, which calls the protected OnMouseClick with a left-button MouseEventArgs. The two tests, the click test and the print test, construct that subclass directly.

The trouble is that the other main window tests probably also need a hidden window given a calculated beam, and they probably live in a fixture named MainWindowTests too. Two non-partial classes with the same name will not compile, and two copies of the window setup will drift apart. So I rename this fixture to MainWindowPictureTests, which matches its summary about reDraw and document_PrintPage. I also drop the subclass and lean on what the other fixture offers: a shared MainWindow(beam) that returns a ValviVan_mainform set up the way Load would set it up, and a shared Handle(form, handlerName, args) that calls a named handler on the form.

I could keep a thin subclass here and only rename the fixture. But then the layout defaults would still be duplicated, and clicks would go through OnMouseClick while the other tests call handlers another way. Calling ValviVan_mainform_MouseClick through Handle sends the click to the same handler the user's click reaches, without needing a subclass to reach a protected member. What stays local is small. CalculatedWindow builds and calculates the beam from the span string and hands it to MainWindowTests.MainWindow, and a shared ClickAt wraps Handle so the test bodies read almost as before.

One thing needs a look. The removed constructor set sideMargin, topPosBeam, topPosDiagrams and CurtailmentLeader explicitly, so I have to check that the shared MainWindow leaves the form with equivalent values. Otherwise the assertion that the beam spans Width minus twice sideMargin, and the label positions derived from xScale, may shift. Handle probably finds the handler by reflection, so the name "ValviVan_mainform_MouseClick" has to match the form's actual handler exactly, or the test fails for the wrong reason. Disposal still happens through Using, now on the base type.

The tests themselves should keep pinning down the same behaviour. After reDraw, the PictureBox fills the client area, and twelve metres of beam fill the width between the margins. A click on the middle support opens ScreenInputTextBox over the first span's label with the text "6". Clicking the second span's label on the same row opens it with its left edge 20 pixels left of that label's centre. The print test should still render onto a 612 by 792 page at 72 dpi, so that a pixel is a point.